When a user selects many variables for the scatter matrix, the panel immediately starts drawing a matrix that can be very large and slow. Before drawing a large matrix, the panel should state how many variables and cells are involved and wait for the user to choose to show it. Narrowing the variable selection stays an alternative.

Right now, in the rebuild path of ScatterPanel, the code updates control visibility and the correlation chip, then goes straight into loading the gallery cells and drawing. A large variable selection produces a matrix whose cell count grows roughly with the square of the variable count. Nothing stops that cost. I want a gate: when MatrixActive is set and EngineConstants.ScatterMatrix.RequiresConfirmation(n) is true for MatrixVariableCount, the panel shows an EmptyState prompt with the variable and cell counts and a "Show the Matrix" action. It returns before fetching cells at all.

Approval has to be tied to the matrix size that was shown. So I capture MatrixSizeKey when the prompt is built, store it in _approvedMatrixSizeKey on click, and then rebuild. If the selection later changes to a different key, the prompt comes back. I prefer this to a plain boolean, which would silently approve a bigger matrix later. The threshold helper and CellCount live in the engine constants, and the new field and key property still need adding. Tests should pin down four things: no prompt below the threshold, a prompt above it, drawing after approval, and a new prompt when the size key changes.